When an API call in this GUI flow fails with an error code other than -18, -23 or -19, the generic error popup appears, but closing it leaves the flow stuck. The flow should continue after that popup, as it already does after the specific error popups.

Inside this callback, codes -18, -23 and -19 each get their own alert popup, and each of those gets onCompletePresentPoint, so the flow goes on once it is dismissed. Every other code goes to ErrorHandleUtil.HandleApiError(code, message, param) with no continuation. The comment even says the generic handler does not continue the flow. So for any unexpected error the user sees a popup, and then onCompletePresentPoint never runs. The presentation sequence is left hanging.

My fix is to pass onCompletePresentPoint into HandleApiError and reword the comment, so every branch hands the same continuation on. I need to check that HandleApiError has an overload or optional parameter that takes a callback and calls it when its popup closes. If it does not, that has to be added first. I should also check that it calls the callback only once, including when it returns without showing a popup. A test should fail the call with a code outside the three specific ones and assert that onCompletePresentPoint fires after the generic popup closes.